When the process template editor has unsaved edits and the user opens another template's properties, the prompt asks whether to save. Answering Yes currently discards the edits, because the editor is simply reloaded with the new template. Yes should first save the pending edits to the template being edited, then show the newly selected template.

Today, when the editor has unsaved data, the code shows a Yes/No message box built from MSG_UnsavedData and the control's header text. On Yes it calls SetUserControlProperties with the new node, lgTask and ucPro, and then updates the parent DocumentWindow. Nothing commits the current edits before the control is refilled, so the template that was being edited never receives them. The existing comment admits this: Yes loads the selected template and resets the changed flag. So "save" actually behaves like "discard".

The fix is to call ucPro.ApplyChanges() before SetUserControlProperties, while the control still holds the old template. I could create a new control instead of reusing this one, but that would change the window handling, and the only thing missing is the apply step. The No branch stays as it is. I still need to check that ApplyChanges writes to the original template and not to whichever template is current.

A test should create two templates and edit the description of DefaultProcess. It should answer Yes and open OtherProcess. It then checks that the page shows OtherProcess and that DefaultProcess has the new description. To do this, the test helper has to accept a process name so it can build the second template.